The execution unit code still depends on the separate DataAccessUtil and OrchestrationUtil namespaces, even though the orchestration helpers it needs belong with the Orchestration subsystem itself. The execution unit should build against the Orchestration namespaces alone, so those utility namespaces can be retired.

This execution unit file imports Intuit.Spc.Foundations.Subsystem.DataAccessUtil and Intuit.Spc.Foundations.Subsystem.OrchestrationUtil alongside the Orchestration, Services, MetaData and DataContainer namespaces, and it is declared in the ExecutionUnit namespace. The types it takes from those utility namespaces are being placed into Orchestration, Orchestration.Services and Orchestration.ExecutionUnit: the facade attributes, the data container helper, the basic CRUD atoms and the module exceptions. The file already imports the first two and is itself declared in the third. Keeping the old usings would either fail once the utility namespaces are empty or gone, or it would leave ambiguous references if both copies exist. So I drop the two directives and keep the body unchanged.

The sibling execution unit file, the SubsystemSpecific orchestration file and the factory-related file need the same cleanup. I still need to search the project for any remaining reference to either utility namespace, including project references. The test is simply that the solution compiles without those namespaces. The existing execution unit tests should also still pass, since no behaviour is meant to change.